The cleanup tool deletes several DriverSetupUtility folders: three fixed locations under ProgramData and the Program Files directories, plus the two brand-specific install folders. The same guarded block is copied five times, each with its own path variable that gets reassigned. This makes the file hard to read and easy to break when a path is added or changed. Please tidy it so that each folder is one short, obvious statement. Behaviour must stay exactly the same. A folder that cannot be deleted is still reported on stderr and sets exit code 1, and the remaining folders are still attempted.

Right now `DeleteUserData` and `DeleteInstalledFolder` repeat the same pattern five times. Each one checks `Directory.Exists` on a path, calls `Directory.Delete(path, true)` inside a try, and in the catch calls `ReportFailure`. `ReportFailure` writes the exception message to `Console.Error` and sets `Environment.ExitCode` to 1. The path is held in a local (`_userDataPath` or `_installedPath`) that is overwritten between blocks. The only thing that differs between the five copies is the path string. The per-folder try blocks are deliberate: a failure on one folder must not stop the later ones.

The cleanest fix is to fold the whole pattern into a single helper, `DeleteFolder(string path)`, that holds the existence check, the recursive delete and the catch. `ReportFailure` then has only one caller, so I'll inline it into that catch rather than keep a two-line helper around. I could instead loop over an array of paths inside each method. That would hide the path list in data and still need the try inside the loop, so a helper with plain calls reads better. Keeping the try inside the helper is what preserves the continue-on-failure behaviour. Hoisting a single try around all the calls would change it. The comment about the recursive flag moves into the helper, and the summary comment now describes the reporting and the continue behaviour.

The edge cases stay as they are. A folder that doesn't exist is still skipped quietly. Any exception from `Directory.Delete` is still caught broadly, printed, and leaves `ExitCode` at 1 even if later folders succeed. Nothing resets it to 0. The order of deletion stays the same. For the brand folders, `GetBrandCommonString(brand)` is still called once per path, as before. The `brand` parameter of `DeleteUserData` remains unused, as it is now. `DeleteTaskSchedule` probably has its own error handling that may or may not call `ReportFailure`, so I need to check whether anything else in the file or project references `ReportFailure` before I remove it.

A test should pin down the behaviour. With a missing folder, nothing is written and the exit code is untouched. With a deletable non-empty folder, it gets removed. With an undeletable folder followed by a deletable one, the message goes to stderr, `ExitCode` becomes 1, and the second folder is still deleted. Since the paths are hard-coded absolute locations, that test is easiest to exercise through `DeleteFolder` with temporary directories.